In GPGSManager's cloud/local stage merge, the local flag that records whether the ending stage has been cleared is named `pEndingPlayed`. The "p" prefix is unclear and looks like a parameter or pointer marker, which clashes with the plain names of its neighbours such as `isAllCleared`. It should read as an ordinary local so the merge logic is easier to follow. Behaviour must not change.

In the merge block, the method builds `finalStageInfoList` from the cloud and local lists. It keeps two booleans that are later passed to `UpdateLocalStageInfoList`: `isAllCleared` and `pEndingPlayed`. The second is set from `GetIsCleared()` whenever a stage name equals `StageManager.ENDING_STAGE_NAME`. That happens in two loops, once over `finalStageInfoList` and once over `tempStageInfoList`. The "p" prefix adds nothing and is unclear. It makes the variable look unlike the local it is beside. I'm renaming it to `endingPlayed`.

The variable is local to this block. Its declaration, both assignments and the one use as an argument to `UpdateLocalStageInfoList` are the only places it appears, so all four have to change together. I'm not renaming the parameter of `UpdateLocalStageInfoList` or anything in other files. Whatever that method calls its parameter, it is outside this rename and still needs a look if consistency there matters. No logic changes: the assignment order stays the same, the default of false stays the same, and a later match in the temp loop still overwrites an earlier one. A compile check is enough, and no new test is needed beyond confirming that the existing sync behaviour still passes.